In the CIS user directory, anyone who holds more than one position is listed several times. The full user list repeats them once per position row, and asking for users by a set of positions repeats anyone who matches more than one. Each person should appear exactly once, with all their positions joined.

The joining loop already builds `DistinctPerformer` by running `PL2` through `PerformerComparer`. It then ignores that and walks `PL1`. For each item it gathers every `PL1` row with the same `UserID` and joins their role ids and names. That gives a correctly joined entry, but it is emitted once per position row instead of once per person. Iterating `DistinctPerformer` fixes this and leaves the grouping through `Temp` as it is.

In `GetUserListByRoleIDList`, each requested id adds every matching performer from `all`. A person whose joined `RoleID` contains both P02 and P03 is therefore added twice. I'll add `per.Except(resultList)` so only people not yet collected are appended. `Except` probably relies on default equality, which is fine here because the same objects come out of `all` on each pass, though I should check whether `Performer` overrides `Equals`. The `IndexOf` substring match stays as it is. A test should show that user 2 appears once, with "P02,P03", in both `GetAllUsers` and a P02+P03 lookup, and that an empty id list returns nothing.